When the setup routine re-creates the read-only reporting user across databases, it fails on any database where the user [rapor] does not exist yet. The script should create the user and grant db_datareader in every database, whether or not the user was there before.

The script loops a cursor over database names. For each one it builds a dynamic statement that switches to that database, drops the user [rapor], creates it again for the login [rapor] and adds it to db_datareader through sp_addrolemember. It then runs the statement with sp_executesql. The DROP USER has no guard. In a database where [rapor] is missing, which is typical on a first run or in a newly added database, the drop errors out, and the create and role assignment for that database probably never run.

I am putting a check on DATABASE_PRINCIPAL_ID('rapor') in front of the drop so the drop runs only when the user exists. The quotes are doubled because the text sits inside the dynamic SQL literal. I could switch to DROP USER IF EXISTS, but that needs a newer SQL Server. The principal-ID check also works on older versions. A test should run the script against databases that already have [rapor] and databases that do not, and confirm that every database ends up with the user in db_datareader.